The Inm screens open with long lists of using directives, and many of them no longer match anything the code refers to. Some point at namespaces this project does not seem to use any more. Tidy each file's imports so they list only the namespaces the file actually uses. That keeps the screens compiling cleanly and the headers honest.

This file imports several namespaces that nothing in it appears to reference: Torbeto.Sim.Controlador.Comun, Controlador.Negocio, Datos.DAODAO, Entidad.Helper, Comun.Utility, Entidad.WCF and SIM_INM_Interfaz. The lookups now go through Globales.ServicioRemoto, as the new beneficiary and foreigner-search screens do, so these imports are probably leftovers. I plan to drop them and keep the ones still in use: System.Windows.Forms, Entidad, Interfaz.Comun, the UserControls namespace, Odbc, the Crystal Reports engine and the QR encoder. Deleting the directives is simpler than adding stub namespaces to keep them resolving.

The same clean-up goes through the sibling Inm screens, which drop Logica, Pericia and Negocio.Entidades imports the same way. The risk is an extension method or a type that only resolves through one of the removed namespaces. So I still need to confirm that every touched file builds with no new unresolved names. A clean compile of the Interfaz project is the check that matters.